TempData is still kept in the default per-session store, so a value set in one request does not reliably reach the next one unless the same in-process session serves both. TempData should live in Redis, in the session database, and last as long as a session.

Application_Start registers areas, Web API routes and global filters, but it never tells MVC how to keep TempData. Every controller therefore falls back to the framework's default session-backed provider. I have a Redis-backed ITempDataProvider that stores one hash per user and expires it after ConfigHelper.SessionExpiredMinutes. I could override CreateTempDataProvider in a base controller, but that only covers controllers that inherit from it. MVC asks the DependencyResolver for an ITempDataProvider first, so one resolver covers every controller. It answers for that type only and returns null for every other type and an empty array from GetServices, which keeps the rest of MVC's defaults. SetResolver replaces whatever resolver is in place, so I still need to check that nothing else in the project registers one. The provider gets the database for DatabaseIndexEnum.Session through RedisConnection.

A test should log in as admin and call Home/Set, then check that the Redis key "TempData:" plus the user name exists in the session database. The next Home/Get should show the stored values. A second Get should no longer show them, because saving an empty TempData deletes the key. I also need to look at how the options' user provider names an anonymous user.